When the records service is unreachable, the transcription screen misleads the user. Saving a comment always shows "Comments Saved", even when nothing reached the server, and the real error is never reported. Pressing Next or Previous before the transcription list has loaded, or after it failed to load, does not show the usual end-of-list message. I want "Comments Saved" to appear only when the server confirms the save. A failed save should show an error dialog with the reason. Next and Previous should show their "No further" / "No previous" transcriptions alerts until a list is available.

Right now the edit action trims the comment, calls UpdateCommentByTId, shows the "Comments Saved" toast straight away, disables txtComments and puts the edit icon back. The call is not awaited, so the toast runs before any response arrives and does not depend on the outcome. Inside UpdateCommentByTId nothing is guarded. If GetAsync throws, for example because the connection is refused, or the body does not deserialize to an int, the exception lands in a Task nobody observes. The user sees "Comments Saved" and never sees the failure.

The navigation problem has a different cause. newList is declared without an initializer and is probably assigned only once the list has loaded. GetnextTranscription and its previous counterpart call FindIndex on it. If the load has not finished or has failed, newList is still null, and that most likely throws before the end-of-list alert can appear.

For the list, I'll initialise newList to an empty list at its declaration rather than add null checks in each navigation method. With an empty list, FindIndex returns -1 and there is no following item, so Next falls into the existing end-of-list alert. Previous should likewise hit its "No previous transcriptions" alert, but I still need to check its index arithmetic for an empty list. I'll extend the doc comment on GetnextTranscription to say that an empty list before loading, or after a failed load, shows the alert.

For the comment, the toast has to follow the result, so it moves into UpdateCommentByTId after the deserialize. It shows only when the returned count is greater than zero. I could await the call in the menu handler and decide there, but that handler is probably not async, and keeping the decision next to the response also covers any other caller. I'll wrap the request in try/catch. On an exception it builds an AlertDialog titled "Error" with ex.Message and a neutral "Ok" button, then returns 0, so the unobserved Task no longer hides anything. The edit handler still disables the field and resets the icon whatever the outcome. A non-positive count now produces no toast at all, which is worth keeping in mind. Because the toast and the dialog run after awaits, they depend on resuming on the UI thread, which should hold on Android's synchronization context.

The test should start with the service down, dismiss any Ok dialogs raised while opening an item and switching tabs, and then press Next. It should expect the "Not Found" dialog with "No further transcriptions", then after Ok press Previous and expect "No previous transcriptions". Finally it should run edit, type a comment and edit again. The output must not contain "Comments Saved" and must contain the "Error" dialog carrying the connection-refused message.